The date-picker setup names the local holding the current moment `yearNow`, but it also supplies the hour, minute, month and day defaults. That misleads anyone reading it. The wanted outcome is a name that matches what the value holds, with the dialog behaving exactly as before.

The dialog initialisation calls DateTime.Now once and stores it in `yearNow`. The value is used in two ways. First, it sets the upper bound of the year list, which runs from the stored PlayTime year to below now.Year + 10, or starts at the current year when PlayTime is DateTime.MinValue. Second, in the else branch it fills the hour, minute, year, month and day selections when no time is set. Because it feeds all those fields, the "year" prefix is wrong. I'll rename it to `now`. That is a rename within this method only: the single DateTime.Now read stays in place, and the loop condition and every assignment stay the same.

I'm keeping one captured value and not calling DateTime.Now at each use. Repeated calls could straddle a minute or midnight and leave the selections inconsistent. The same clean-up of vague local names is happening alongside in other files. There is nothing behavioural to test. The build and the existing dialog behaviour are the check that nothing broke.